After restarting the game while still at level 1, the upper panel and the spawn timer appear even though they should stay hidden until the player reaches level 2. On a fresh launch, a level-1 player should see neither until level 2 is reached.

On start, GameController hides the spawn timer's parent object and `upperPanel` only when `PersistentDataManager.Instance.creaturesInvent[1]` is false. That array is probably indexed by creature level. A player who has hatched a first creature therefore already has entry 1 set, so after a restart the check fails and both elements show while the player is still at level 1. The fix is to check the level-2 entry, `creaturesInvent[2]`, instead. That matches the intended unlock point without adding a separate level field or flag.

In the existing reset test, I extend the scenario that taps an egg until a level-1 creature exists. The test then quits, starts again, presses play through `GameLoader OnPlayPressed`, and runs half a second. It asserts that `upperPanel` and the spawn timer image's parent are both inactive and that no errors were logged. This pins down exactly the restart case that slipped through.